Explosions go untested. A rocket hitting a wall, or a car being destroyed, should hurt whatever is around it and push it away, but nothing checks this today. The test scenes also seem unable to produce an explosion: the effects the game loads by name are not provided, and the test characters and vehicles do not sit on the layers that explosion damage looks for. I want tests that pin down how explosion damage falls off with distance, when it does nothing at all, how characters and cars are treated differently, and that pushing happens, so regressions in this combat path get caught.

The weapons tests already cover firing, hits and targeting through helpers such as City, Box, Character and Fire, but nothing in them looks at what happens after a hit that explodes. VisualEffectController builds the explosion from a prefab it loads by name, and that prefab carries ExplosionDamage and ExplosionPhysicsForce. The test scenes register only the weapon prefabs, so the load probably finds nothing and no explosion is made. Even with the prefab in place, ExplosionDamage only looks at colliders in its DamageMask. The test characters and vehicles are created on the default layer, so they would probably never be found. The tests therefore need supporting changes in the scene builders before they can mean anything.

In the scene setup I register an explosion prefab with an AudioSource, ExplosionDamage and ExplosionPhysicsForce, plus a bare Sparks prefab with a ParticleSystem, since VisualEffectController asks for both. Characters go on layer 12, which is the layer KillThemAll and the damage mask use, and not the get-up check's 29 or 30. Cars, bikes and traffic vehicles go on 28, the layer the game itself gives vehicles. One catch is that GroundVehicle moves an upright car onto the layer named GunsCamera but leaves a car that is not upright on its own layer. So wherever a car has to stay hittable, I create it lying on its side.

To start an explosion on its own, I could call VisualEffectController directly from the test. The game's scripts call it from inside a frame, though, so I do the same with a small component whose Update fires one explosion and then removes itself. The damage lands the frame after. The entry point's name, AAAAAAAAAAAAAAAAAAAAAsy, is unclear, and so are two of its arguments, 4 and 1f. I pass the radii 10 and 2, the Tr flag and an optional maximum damage, and I leave the rest alone.

The numbers follow a linear falloff between an inner radius of 2 and an outer radius of 10, with 100 as the base damage. For the rocket test I fire a rocket at a wall and expect it to explode on the wall's face at z 29.5. That puts a man 4 away, who should lose 75, and a car on its side 6 away, which should lose 50. The man should also fall, the man should move in +x and the car in −x.

The edge cases each get a test. With Tr false, an explosion does no damage and gives no push. Anything within the inner radius takes full damage. A character whose capsule reaches into the radius while its centre, at 10.3, lies beyond it takes nothing, so distance must be measured to the centre and not to the body. At 6.5 both a character and a car would take 43.75. The character's damage is cut to whole points, giving 43. The car's is capped by a maximum of 30, while the character's is not capped.

Last, a car killed with SetDamage(1000) should be deactivated. It should then explode with the explosion's own radii and take 75 from a man standing 4 beside it. This checks that the vehicle's death path reaches the same damage code.